The friend-list builder hardcodes the 100-entry friend limit in two places: the early return when real friends already fill the list, and the cut-off when topping it up with invitable friends. The limit should be defined once and shared, so the two checks cannot drift apart and the cap is easy to find and change.

Right now the method returns includedFriends as-is when invitableFriends is null or empty, or when includedFriends.Count is already 100 or more. Otherwise it copies the list and appends invitable friends built with Friend.CreateInvitableFriend, breaking once set.Count reaches 100. Both checks use the literal 100. If someone edits one and misses the other, the early return and the trim disagree. Other code is getting the same cleanup: error codes and notification timeouts are being replaced with named values. So I'm putting this one on GinRummyConstants as MAX_FRIEND_COUNT rather than a private field in this class, because other code that caps friends could probably use it too.

The value stays 100 and both comparisons stay >=, so behaviour does not change. A list that already has 100 or more real friends is still returned untrimmed. A test should check that adding stops at exactly the limit, that lists already at or over the limit come back unchanged, and that null or empty invitable lists still return the real friends.